In the rewards UI, the fields that remember the arguments of the last Init call are named lastA, lastB and lastC. The names say nothing about what each field holds, so anyone reading or changing the re-init path has to look up which is which. The fields should have descriptive names so the code reads clearly.

Init(bool isManiakReward, bool isWin, int charId) saves its three arguments into lastA, lastB and lastC. ReInit later replays Init with those values. Nothing about the behaviour is wrong. The problem is only the names: ReInit calling Init(lastA, lastB, lastC) hides the fact that the two bools are the maniak-reward flag and the win flag. Passing them in the wrong order would be hard to spot. I'll rename them lastIsManiakReward, lastIsWin and lastCharId so they match the Init parameters one to one.

The fields are private, so the rename should only touch the assignments in Init and the call in ReInit. The compiler will catch any other use in the class. The field types and the argument order stay the same, so the class behaves exactly as before. I'm making similar naming cleanups in nearby UI classes at the same time. No new test is needed. A quick check that ReInit still restores the same reward display would confirm that nothing shifted.